Right now the levels built in code contain no character-job objects at all: the hook that should add them to a level is empty. The bar items used on the character are missing. These are the doll the character cuddles, the comb that restyles its hair and the pyjama with its picker icon. The garden also lacks its high striker and its animated props: the picture, trampoline, flower and bird. Please fill these in so the garden (and the pyjama in the bedroom) can exercise these behaviours, and a scene can be checked end to end.

Today the static setup registers the miscellaneous prefab references and the EatCrumbs particle prefab, and that is all. AddCharacterProps(Level) has an empty body. Its summary says it should supply the character-job objects of a level, but any level passed through it comes back unchanged. So no scene gets a doll, comb or pyjama in its bar. The garden also gets no high striker and none of the small animator-driven props.

The items are shared across levels, so I want them built once, not per level. I'll register them from the same static initialiser that already registers misc and eatCrumbs, keep them in static fields, and have AddCharacterProps only place them with AddToBar. The garden receives all three items plus the high striker and the animated props. The bedroom receives only the pyjama. Item prefabs all need the same SpriteRenderer, BoxCollider2D and SortingComponent base with a placeholder sprite and a fixed collider size. A small helper for that base keeps the three item definitions focused on their own component settings. The doll carries ItemEffectCharacter: the "cuddle" trigger, hearts particles, a heart cloud spawn extra, and a condition that blocks it while the "Jump" bool is true. The comb maps four swipe directions to hair style names. The pyjama carries a PyjamaUI icon with two sprites, clips and cloth names, and its ItemSprite is nulled so the icon is what shows.

The high striker is the most involved piece. I need an anchor for the seated character, a drop zone, and a separate beat zone that is tapped to hit. The beat zone has to sit over the character, so I give it a fully transparent sprite. That way sorting places it after the anchor's children and it still wins the tap. The striker's own animator gets "normal" and "strong" states. The strong state does three things: its AnimatorEvent enter event rings the bell animator, its end event makes the character clap through PlayCharacterAnimation, and its OnStateTrigger id 1 feeds an OnStateListener that plays the bell sound. Wiring these through persistent listeners, rather than custom glue, exercises the same event components the real scenes use.

For the animated props I pick one object per component so each gets covered. The picture cycles three AnimatorDekoration states via a "next" trigger from PlayAnimation. The trampoline sets "Jump" on the active character on click. The flower sets "open" after a one-second delay through ChangeAnimatorBool. The bird fires "fly" at start.

There are a few edge cases. Levels whose name is neither "Garden" nor "Bedroom" must stay untouched. The pyjama item is shared between two bars, so AddToBar must probably tolerate the same ItemConfig in more than one level; I still need to check that. The doll's condition depends on the trampoline setting exactly "Jump", so those two names must match. The reflective Set calls rely on private field names such as "hairStyles", "triggerIdToUse" and "boolSetups", so a rename elsewhere would break silently. These need a look against the component sources.

A test should load the garden and check several things. The bar holds the three items. The high striker's strong trigger rings the bell, plays the gong and makes the character clap. The doll does nothing while the character's Jump bool is set. The flower opens only after the delay. The picture advances through its three sprites and wraps around. The bedroom should hold only the pyjama.